The public method on SysTextureMgr that checks for a texture file at an additional path is misspelled as FileExistsAtAddtionalPath. Callers must type the typo, and searches for the correct spelling find nothing. Rename it to FileExistsAtAdditionalPath so the API reads correctly.

SysTextureMgr exposes FileExistsAtAddtionalPath(string originalFn, ref string outFn). It returns false straight away when the name contains "|". Otherwise it looks for the file at an additional location and, if found, sets outFn to a file:// path. The behaviour is fine. Only the name is wrong. I will rename it in place rather than keep the old name as a forwarding alias, because nothing suggests outside consumers depend on the typo and an alias would keep the misspelling alive. The signature and body stay the same.

Every caller has to move to the new name. These include the path-resolving code that tries IsSystemTextureFile first and then falls back to this check. They also include the MaterialTests case, which asserts false before the file exists, true with the expected file:// path once a file is written beside the executable, and false for a name ending in "|1". Those assertions should still pass unchanged under the new name. A project-wide search for the old spelling still needs to come back empty afterwards.